The test classes' summary comments point to "Jobs 2 to 5", "job 13" and similar numbers that mean nothing to someone reading the tests. Each summary should say plainly what part of the game it covers, so the descriptions stay readable and do not rely on an outside numbering.

Right now the XML summaries on SplashJobTests, MenuJobTests, OptionsJobTests and HotkeyJobTests open with job numbers, as in "Jobs 2 to 5: the splash and the first-launch questions." HotkeyJobTests is the knottiest one: "Jobs 17 to 21, the F4 test of job 13, and -record". The numbers add nothing a reader can act on. In this file I drop the prefix and keep the description that follows it. For the hotkey class I put "job 13" into words as the ear model's F4 test and reorder the phrases so it reads cleanly. I am not renaming classes or touching test bodies, since only the prose is at fault.

The other test files carry the same kind of prefixes in their summaries and inline comments. I am rewriting those in the same pass so that no stray job reference is left. Where a number was the only subject, as in "Job 39's end", I name what it stood for, such as the path out of the Evil Forest or the castle's end. Nothing here changes behaviour, so no new test is needed. A build just confirms the doc comments still parse.